The NPC-handling code uses unclear and inconsistent local names. In the tavern floor worker, the NPC component field is spelled `nPC`. The free cells next to a table are held in `toTriggers` and `toTrigger`, which do not describe them. The cat states and the customer room-rental state name their walk actions `nPCWalkTo` or `nPcWalkTo`. The barworker calls its walk to a spawner `walkToRoot`. This makes the code harder to read and search, and easy to misread. The names should be tidied so they say what each thing is. Behaviour must not change.

In the floor worker, `nPC` holds the `NPC` component fetched in `Awake`, and it is passed to every `NPCWalkTo` the worker creates. The odd capitalisation of `nPC` is unclear and differs from the `npc` that the barworker and the customer states already use, so I'll call it `npc`. In the `HeadingToTable` branch, `WorldGrid.GetAllUnoccupiedNeighbours` returns the free cells around the table's `Placeable`. That result is stored as `toTriggers`, and the closest one, picked with `Utils.FindClosest`, as `toTrigger`. Those names suggest trigger colliders, but the values are grid neighbours. `freeNeighbours` and `closestNeighbour` say what they actually are.

The same tidy-up belongs in the sibling files so the convention holds across the project. `CatStateSpawning`, `HeadToBed` and `CatWalkAroundState` each keep a field `nPCWalkTo`. `CustomerRentRoomState` has `nPcWalkTo`, a second spelling. All of these become `walkTo`. In the barworker's leave routine, the action walks to `NPCRoadManager.instance.GetRandomSpawner()`, not to the worker root, so `walkToRoot` misleads and becomes `walkToSpawner`. I considered renaming the `NPCWalkTo` class itself. That would touch far more code and its public name, so I'm limiting this to fields and locals. Other files change as well and still need a look for stray references.

Renames are the only risk, so I need to catch every use. Some uses sit inside lambdas or event subscriptions, such as `OnActionComplete`, `OnSuccessfulStart` and `OnFailStart`, and the coroutine argument in `RootToSpawn(walkToSpawner)`. In `CatWalkAroundState.OnStateExit`, the unsubscribe of `WalkAgain` must use the same renamed field as the subscription. In `HeadToBed`, the null reset on entry and the null check in update both refer to the field. If Unity serialised any of these fields, a rename would drop their saved values. All of them are private or default-private and have no `SerializeField` attribute, so that is probably not a concern here. The comments about blocked tables and destroying on failure stay as they are, since the logic is untouched.

No behaviour changes, so the compiler is the main check. A quick play session is still worthwhile. It should show a floor worker walking to a table's closest free neighbour and back to its root. It should show a table with no free neighbour moving to `blockedTables`. It should show cats walking and falling back on a failed start, and a customer renting a room with the door opening.